In the SLR parameter window, many fields can be edited but their changes never reach the parameter image. When the user writes to the device or saves a parameter file, those edits are silently lost. This affects brake rate, max. rechts/links, pole pairs, the options, the output and input functions, R/Lq/Ld, the Kp/Ki factors, Vmid, and the motor, start and brake currents. Currents that are written come back at a different value when the device's rating differs from the file's. Parameters written after opening the window should also keep the active parameter-file name. Every field the window shows should survive a write and a reload.

When the form loads, Vars_aus_EEPROM_SLR fills the fields from LORMETRO.RD_Data. Only a few ValueChanged handlers write back into that image: Imid, Ilow, Vlow, the generator current, ke and rpm/V, ComboBox16, and the radio-button groups. Every other field changes on screen only. Button1 and Parameter_speichern then work from RD_Data, so those edits are dropped. The load loop copies the name bytes from 208 into Parameterfile_neu but not into LORMETRO.Parameterfile. The write-back probably takes its name from there, so it can carry a stale name. I copy the bytes into both.

The currents have their own problem. Wort_schreiben stores the percentage exactly as shown, but the reader scales the stored word by Amps_alt / Amps. A round trip is therefore only correct when the two are equal. I add one writer that applies the inverse, Wert * Amps / Amps_alt. Imid, Ilow, the generator current and the new motor, start and brake currents (158, 160, 162) all use it. The user tab stores its speed limits as shares of max. rechts and links (136, 144), and its current limit (164) as a share of the motor current. A change to any of those base fields must therefore also rewrite 168, 172 and 164. The reader only takes these values when LORMETRO.PW_DA is set, so the writer returns without it.

For the many simple fields, I could write a separate handler for each one, as the existing code does. That means about thirty near-identical subs. Instead I use one handler that matches the sender and applies the inverse of that field's scaling: a single byte, a word times 10, 1000 or 1000000, or a Single through dec_to_Byte. The inertia at 48 is only read from version 870 on, so it is written under the same gate. Kp and Ki factors are read as a group and all show 1 when any byte is 0. For that reason the four bytes 34, 35, 38 and 39 are written together, in twentieths, and only above version 774.

Lq, Ld and R each appear twice, in their own unit on the regulator tab and scaled up on the motor tab. Editing one field has to store the Single once and update the other field. Without a guard, that update fires its own ValueChanged and writes again, with rounding. I generalise the ke_sync flag into a single Folgefeld flag. It now covers ke/rpm-V and every two-unit pair, and the shared handler returns while it is set. Pole pairs also changes rpm/V, so NumericUpDown55 writes byte 20 and then sets rpm/V through the same guarded path.

There are several smaller gaps. Vmid (170) has no handler and should cap Vlow's maximum the way Imid caps Ilow. Byte 120 has a high nibble from ComboBox17 that is never written. I share the nibble mapping with ComboBox16, but that box's first mode is "DoubleClick" instead of "battery indicator". Option 1 (23 bit 7), the AND-ed inputs (67 bit 5, stored inverted) and byte 80 bit 5 go through Bit_schreiben. The per-input and per-output combo boxes need to call rb56 and rb78, which probably encode their nibbles. rb56 and rb78 should be checked to confirm they behave correctly before Init_ready is set.

A test should edit one field of each kind: a byte, a scaled word, pole pairs with rpm/V following, a checkbox, an output combo, R in mΩ with Ω following, and one factor. It should then write under a set name, reopen the window, and check each value, the name, and that the untouched factor reads 1. A second test should save a file and load it again to cover the byte at 62 and an output function.